Two names in the dose-response plot code are misleading. The coefficient-of-variation display style is an unexplained abbreviation, while the new display's style picker lists it as "Coefficient of Variation". The property on a well identifier that holds only the experiment's Guid is named as if it held the experiment itself. Both have been renamed at their definitions so they say what they mean, and this plot still uses the old names. The plot should use the new ones and behave exactly as before: the same CV scaling and axis format, and the same well-click selection.

This plot refers to the coefficient-of-variation style as `DoseResponsePlotSettings.enDisplayStyle.CV` in five places. `SetSingleCVValues` passes it to `SetValuesInScatterPlot`, and the check that skips `AdjustYAxis` compares against it. `IsScatterDisplay` treats it, like `MeanScatter`, as a scatter display. The case in the display-construction switch uses it to call `ConstructCVDisplay` and set the exponent label format. The data-gathering branch uses it to pick `GetCVData`. Separately, the mouse-click handler compares `selectedSeries.Experiment` with `s.Key.Experiment`, and `ID` with `ID`, to decide whether a click hit a different well before calling `SelectWellPoints`.

The enum member and the `WellIdentifier` property are being renamed at their definitions. The settings dialog already reads `well.ExperimentGuid`, and the new `DoseResponseDisplay` names the style "Coefficient of Variation". Until every reference here follows, this file won't build. The property only ever held a Guid, and the dialog compares it with `ExperimentGuid` on the experiment key, so `ExperimentGuid` on both sides reads consistently.

I'm doing a straight rename of every use rather than keeping `CV` as an alias member or leaving an obsolete forwarding property. An alias member with the same underlying value would make switches and string conversions ambiguous. It would also keep the old name around for new code to pick up. The number of uses is small enough to change them all at once. While I'm in the usings, the `Point` alias to `Steema.TeeChart.Styles.Point` looks unused, so I'll drop it. I still have to confirm that nothing in the file relies on it, because any remaining bare `Point` would then bind to a different type or fail to compile.

The main risk is the order of the enum values, not its names. `DoseResponseDisplay` casts the style combo box's `SelectedIndex` directly to `enDisplayStyle`, with six names ending in "Coefficient of Variation". The rename must not reorder or renumber the members, or the picker would select the wrong style. It also needs a look whether persisted settings store this style by name. If they do, previously saved "CV" values would no longer parse and would need a mapping. The behaviour around the style must stay identical. The comment says `ConstructDisplay` resets the scale factor to 1 for this style and auto-scaling of the y-axis is skipped. The exponent label format stays as it is.

A test should pin a few things. Choosing the last entry in the style picker yields the coefficient-of-variation style, and `IsScatterDisplay` returns true for it. `AdjustYAxis` is not applied for it. Clicking a point of a different well, whether it differs by experiment Guid or by ID, selects that well. Clicking the already selected well does not reselect it.